Several migration classes in the admin panel's Migrations namespace spell out every type by its fully qualified name. That covers the DbContext and Migration attributes, the base class, MigrationBuilder, the context type, and DateTime and Guid. Some also use global:: prefixes and the long attribute names. This makes them noisy and inconsistent with ordinary C#. They should read in the usual short form with imports, and their behaviour must not change.

The removeServiceIsActiveDefaultValue migration refers to Microsoft.EntityFrameworkCore.Infrastructure.DbContext, Microsoft.EntityFrameworkCore.Migrations.Migration and MigrationBuilder by full path. It names the context as adminpanel.EntityFrameworkCore.adminpanelDbContext, a partially qualified form that only resolves because the class sits inside gardenor.lims.adminpanel.Migrations. Sibling migrations mix styles too: one uses global:: with DbContextAttribute and MigrationAttribute, others use System.DateTime and System.Guid. Nothing is broken. The problem is readability and a lack of one convention. I want using directives for gardenor.lims.adminpanel.EntityFrameworkCore, Microsoft.EntityFrameworkCore.Infrastructure and Microsoft.EntityFrameworkCore.Migrations, plus System where DateTime or Guid appear, and then short names everywhere.

One point to watch is the name Migration, which is both the base class and, through attribute-name lookup, MigrationAttribute. C# resolves [Migration(...)] to the attribute and the base-class position to the class, so both short forms work. The migration ID strings, column definitions and Up/Down bodies stay exactly as they are, so EF sees the same history. Other files in the folder with the same style probably deserve the same treatment. A check should confirm the project builds and that listing migrations still reports the same IDs in the same order.